The client master accepts a second client with the same CIN as an existing one in the same company. Saving a new or edited client with a CIN already in use should be refused with "CIN Already Exist!", just as a duplicate client code is refused.

Right now the insert and update paths in the client master business layer only check for a duplicate client code before calling spClientMaster. I'll add a CIN check right after it, scoped by uCompID, with the same early-return message style. On update I pass nClientId so a client can be saved again with its own CIN. I still need to look at how the CIN lookup treats a blank CIN, so that clients saved without one don't block each other. A test should save two companies with one CIN and assert the refusal text, and also check that the second company never shows up in the client list.

The bigger knock-on effect is in test fixtures, because the tests share one database. The letterhead helper in the mail tests hard-codes one CIN for two companies, so it needs to take a CIN argument, with each test passing its own. The F1 masters helper builds CINs as a fixed prefix plus a two-digit n. That range probably overlaps a CIN saved elsewhere in the suite, so I'll move the prefix to a range nothing else uses and leave the per-call numbering as it is.